Escaping a value for a single-quoted SQL literal currently means calling StringUtils.EscapeSql(value) everywhere. Callers want to write it fluently on the string itself, including on nullable strings, so query-building code reads more naturally. Existing behaviour, including null becoming an empty string, must stay the same.

Right now StringUtils is an ordinary non-static class that holds static helpers. EscapeSql takes a nullable string, doubles single quotes and returns "" for null. C# only allows extension methods inside a non-generic static class. So making EscapeSql an extension requires marking StringUtils static as well as putting this on the parameter. I'm fine with that, since the class is meant to hold helpers only. I still need to check that nothing creates an instance of StringUtils or inherits from it, because either would stop compiling once the class is static. Existing calls written as StringUtils.EscapeSql(x) keep working unchanged, so I can move call sites over to x.EscapeSql() gradually.

Because the receiver is string?, calling EscapeSql on a null reference should not throw. It should still return "", and a test should pin that down. Tests should also check that quote doubling gives the same result through both call styles. Making the class static only matters to other code if something instantiates or subclasses StringUtils, and that still needs a look.